The update path in this data class does more than its callers expect. When a relation is set up with an empty local alias, the class quietly substitutes the table name, so callers cannot ask for an unaliased relation. The save routine also reports only the rows from the latest call, but callers want `AffectedRecords` to be a running total across saves. On top of that, the save loop and the parameter helper carry extra guards and a temporary counter that make the code harder to follow. The wanted behaviour is simpler: honour the alias exactly as given and keep adding to `AffectedRecords` on every save.

Today `SetDataRelation` replaces an empty `localAlias` with `TableName`. That hides what the caller asked for: an empty alias should mean no alias, not the table's own name. I want the field to take `localAlias` as it is. Any code that builds SQL from `alias` probably needs a check so that an empty value still gives valid text. I'd rather find that out there than keep a silent substitution here.

In the save routine, rows are counted in a local `row_count`, which is then assigned to `AffectedRecords` after commit. That resets the figure on each call. I'll add each `ExecuteNonQuery` result straight into `AffectedRecords`, so repeated saves build a running total. That means something has to zero it when a fresh total is wanted, so I need to find where it starts out and whether any caller reads it as a per-call count. The loop also skips rows whose state is `Unchanged` or `Detached`. `changes` probably comes from a `GetChanges`-style call, which holds only modified rows, and `RowStatement` already yields an empty string when there is nothing to run. The command only runs when the text is non-empty, so the skip adds little. I still need to confirm `RowStatement` behaves that way for every row state before I drop it.

In `AddParameter`, values normally come from `DataRow` cells. Those hold `DBNull.Value`, not `null`, so I'm removing the separate `null` check and the `null`-to-`DBNull` conversion. With those gone, a real `null` would fail at `GetType()`. I should check every caller to make sure none passes a raw `null`. The type conversions for string, `DateTime`, bool and numeric columns stay as they are. In `PrimaryKeyColumns` I'm only folding the bilingual message into the `throw` itself; the text and exception type stay the same.

Tests should cover several cases. An empty `localAlias` should leave the alias empty. Two successive saves should accumulate their counts in `AffectedRecords`. A table with no primary key should still throw `InvalidOperationException` with the `M_LAN`-dependent message. `DBNull` values should still bind as parameters without conversion.